In the tissue-drag script, a comment about Blood needing more children than tatooId sits in the block that hides the tissue and resumes the TissueBox scale tween. It has nothing to do with that code. It belongs beside the collider check that actually indexes Blood by tatooId, so readers see the constraint where it applies.

The note says that only the child picked by GameManager.Instance.tatooId is tested, so Blood must have more than tatooId children. Right now it sits in the branch that disables the MeshRenderer and AudioSource, hides DustPointers and calls iTween.Resume on TissueBox. Nothing there touches Blood. The code it describes comes later: the check where the tissue's BoxCollider bounds are intersected with Blood.transform.GetChild(tatooId)'s BoxCollider bounds, then that child's collider enabled flag is read. That GetChild call is what fails if Blood has too few children. So I'm moving the comment to sit directly above that if, after the existing note about progress depending on time over the tattoo.

This is a comment-only move. Behaviour stays the same, and nothing else needs to change or be tested. I'm not adding a bounds guard here, because that would change runtime behaviour beyond documenting the existing assumption.